The main menu's variable-binding actions on a control don't line up with the SaveControl model. These actions are: create a string variable, create a list variable from a dropdown's options, unbind, and the reference scan and rename reconciliation across sheets. They read and write the binding and option list under names that differ from what the model stores. A control's binding should live in one place, the model's bound-global-variable property, so binding, unbinding and rename tracking agree with what gets saved. A list variable built from a dropdown should take its entries from the control's actual option items.

Today this page treats a SaveControl as having a BoundVariableName string and a SelectList collection of SaveControlItem. The model itself declares the bound global variable as BoundGlobalVar. It now also carries VarSource (with the AUTO/MANUAL enum) and MacroFilePath, and SaveControlItem gains KeyName. The page's names don't match that. Every path that sets, clears or reads the binding goes through BoundVariableName: the two "generate variable" handlers, the unbind handler, CollectVarRefs and MarkAllPairsReconciled. So they don't touch the property the model carries. The dropdown option list is read through SelectList in the list-generation handler and in NewListVar. I need to confirm on the model that its options collection is Items, which is probably where the dropdown entries now live.

The fix is to make this page speak the model's vocabulary. I'll write BoundGlobalVar wherever the binding is set to the new variable's name or nulled on unbind. I'll read BoundGlobalVar in the two tree walks that build the reference map and reconcile renames. I'll read Items for the options. I could add forwarding properties on SaveControl under the old names instead, but that gives two names for one value. BoundGlobalVar is already the persisted one, so aliases would invite the two drifting apart, for example in JSON or in bindings elsewhere. Renaming at the call sites keeps a single source of truth.

The edge cases stay as they are. The list handler still bails out with the "请先在「下拉选项列表」中填入选项后再点击生成。" prompt when the options are null or empty. NewListVar still guards both the ListItems projection and the KeyName/Name Array with a fallback to an empty ObservableCollection<SaveControlItem>. It still maps a null KeyName or Name to an empty string in the array pairs. The walks still skip controls whose binding is null or whitespace and trim the name before looking it up. The unbind handler still resets VarSource to AUTO alongside clearing the binding. The list handler still only proceeds when VarSource is AUTO.

Other code may still use BoundVariableName or SelectList, such as XAML bindings, other pages, or the code that fills descriptions from the binding. That needs a search, and each hit should move to BoundGlobalVar and Items too. Otherwise the UI will show one value while this page edits another. The new GlobalVariablesViewModel re-binds controls on rename and pushes values into bound controls. It should read the same BoundGlobalVar property, and that is worth checking.

A test should pin down a few things. Generating a string or list variable leaves the control in MANUAL mode with BoundGlobalVar equal to the new variable's name. Unbinding sets it back to AUTO with BoundGlobalVar null. A list variable made from a dropdown has ListItems equal to the items' Name values and Array pairs of KeyName and Name, in item order. CollectVarRefs, run over nested groups, finds a control bound through BoundGlobalVar, including one whose stored name has surrounding whitespace.